In the HTPCService web service client, every async "Completed" event (UpdateCinemasCompleted, GetStationsCompleted, SendMessageCompleted and the rest) is backed by a private delegate field with an opaque two-letter name such as ka, kj or ky. Nothing in the code says which field belongs to which event, so reading, reviewing or changing the event wiring means tracing each name by hand, and a field tied to the wrong event is easy to miss. I want every backing field named after the event it serves, with no change to the public events or their behaviour.

Today each public event on HTPCService has custom add and remove accessors that call SubscribeHandler or UnsubscribeHandler and pass a private delegate field by ref. Those fields have names like ka through ky in this part of the class, and similar short names (hi, hj, jt, ju and so on) in the other parts. The matching OnXxxOperationCompleted callbacks check the same field for null, build the event-args object from the InvokeCompletedEventArgs, and invoke the field directly. The pattern works, but the only link between an event and its storage is a name that says nothing. For example, GetStationsCompleted uses kj and SendTvStatCompleted uses kk, and you can only confirm that a given callback fires the right event by cross-checking three places.

The fix is purely a rename. Each field takes the event's own name in lower camel case, so the field behind GetStationsCompleted becomes getStationsCompleted, the one behind SetContactActivityCompleted becomes setContactActivityCompleted, and so on. C# is case-sensitive, so a private field that differs from its public event only in the first letter causes no clash. The pairing then shows at a glance in the accessors, the field declarations and the completion callbacks.

The code also suggests a bigger change. I could drop the custom accessors and the SubscribeHandler and UnsubscribeHandler helpers and declare plain field-like events. I am not doing that here. I have not checked what those helpers do beyond storing the delegate. They may handle combining, removal or thread safety differently from the compiler-generated accessors. Replacing them would change behaviour in a change that is meant to change none. A rename keeps every call site, every ref argument and every null check exactly as they are, so the compiled behaviour stays the same.

HTPCService is a partial class spread over several files, so the rename has to land in every part at once. That covers the field declarations, the add and remove accessors here, and each OnXxxOperationCompleted callback, where both the null test and the invocation use the field. If one reference is missed, the build fails with an unknown identifier, which is the safe failure. The real risk is two fields swapped during the rename so that a callback fires the wrong event. The compiler catches many of these cases, but not all. Several handlers share a signature, for instance where the args are a plain AsyncCompletedEventArgs, as SendTvStatCompleted uses. So I need to check each accessor and callback against its event name rather than trust the build alone. I should also search the project for any other code that refers to these fields by their old names, including anything that looks them up by string. None probably exists, but it needs a check.

The public surface does not change. The event names, their delegate types and the /// remarks stubs stay as they are, so consumers that attach handlers to HTPCService need no change. The drop-on-no-subscriber behaviour in the callbacks also stays exactly as it is.

A test should prove that each event is wired to its own callback. For a sample of operations, especially ones with identical handler signatures such as SendTvStatCompleted, I would attach a handler to one event and leave the others empty. Then I would drive the matching OnXxxOperationCompleted path and assert that only that handler runs and that it receives the expected UserState, Error and Cancelled values. I would also check that removing the handler stops further calls, so that Unsubscribe acts on the same field Subscribe used.